When an existing carpet invoice is edited and saved, the cash and cheque payment amounts the user entered are not written back. Only the remaining balance updates, so the stored payments and the balance can disagree. Saving an edit should persist the current payment amounts too.

The update statement in the save handler rewrites nearly every CarpetFactor column: the registration stamp, customer fields, pickup and delivery fields, the totals, CurMandeh and CurPish. It leaves out CurNaghad and CurPoz, and the comment there says so on purpose ("every column but the payments"). The trouble is that CurMandeh is recomputed and written, so an edit that changes the cash or cheque amount stores a new balance next to the old payments. I will add CurNaghad=@CurNaghad and CurPoz=@CurPoz to the SET list and reword the comment to say every column is rewritten. The insert branch probably already supplies these parameters, but I still need to check that they are added to the command on the edit path as well.

The existing test currently asserts that the update has no "CurNaghad=" and no "CurPoz=". It needs to flip and check the actual values instead: @CurNaghad equals 400000 and @CurPoz equals 0, read as doubles, alongside the existing check that @CurMandeh is 0.